The remote list import and the smoke-test hooks need tidying. When a remote list fails to load, the failed revision should be acknowledged the same way as any other web revision. The background poll that imports remote lists by itself is no longer wanted. The idle and local-media smoke runs should be callable from outside the form, so a test harness can start them directly.

Today, when loading a remote list fails, the catch block keeps the old list, sets the status text and calls AckFailure with the revision if one exists. It then rethrows. Separately, RemotePoll is an async void that fetches a payload through RemoteTransport.PollAsync. It skips the fetch when polling is off, while loading or closing, while the remote dialog is open, during tests, or when a password is set. It imports only revisions greater than saved.WebRevision. I want to drop RemotePoll entirely and acknowledge failures through AckWebRevision. That way a failed revision goes through the same acknowledgement as the other web revisions, rather than a separate failure path. I still need to confirm that AckWebRevision exists and accepts that value. I also need to check which timer or event calls RemotePoll and remove that hookup. The comment in the catch block still names RemotePoll as a caller, so it needs a look too.

The smoke runners are private today: RunIdleTest and RunLocalMediaTest. I want to rename RunIdleTest to IdleSmoke and make both public so the startup test path can await them. IdleSmoke keeps writing its result to idle-smoke.txt in the base directory and closing the form afterwards. Every caller of the old name has to be updated. A test should check that a failed import leaves the previous list in place, acknowledges the revision and still rethrows. It should also check that both smoke entry points can be invoked from outside the form.